Several user-lookup methods in this class fail at runtime instead of returning results. The visitor-user list filtered by `refp` and the enabled-users-for-a-primary-user query that applies `queryVisitorUserFilter` both throw when the query runs, because the database layer cannot translate those custom filters. An issuable-item summary also seems to be consumed only after its query can no longer run. These lookups should return the same filtered users and items without errors.

Both user queries run against `newContext`, probably a LINQ-to-Entities provider, and call ordinary C# methods inside the expression. In the first, `refp(newContext, vuq, cd, …, u1)` sits in the `where` of a join between `users` and `newContext.Companies`. In the second, `queryVisitorUserFilter(A.NUMACCOUNTS)` is combined with the `IsEnabled` and `PrimaryUserId` checks in a single `Where`. The provider has to turn the whole expression into SQL, cannot do that for arbitrary methods, and throws when the query is enumerated.

I want the translatable parts to stay on the server and only the custom predicates to run in memory. For the join, I project `u1` and `cd` into an anonymous pair, call `AsEnumerable()`, then apply `refp` to `x.cd` and `x.u1` and select `x.u1`. For that to compile, `uq2` has to be typed as `IEnumerable<User>` rather than inferred as a queryable. `Distinct().ToList()` then runs in memory. For the second query, the `IsEnabled` and `PrimaryUserId` filter and the `OrderBy` stay in SQL, and `queryVisitorUserFilter(u) == true` moves after `AsEnumerable()`, before `ToList()`. I could pull whole tables into memory first, but that loads far more rows than needed. The in-memory filter keeps the server's ordering, so the results come back in the same order.

The issuable-item projection grouped by `g.Key` is currently returned as a deferred query. I add `.ToList()` so it is read while the context is still usable. It is probably also worth checking whether `refp` or `queryVisitorUserFilter` query `newContext` for each row. Tests should check that each method returns without throwing and returns only users that pass the custom predicates, in the expected order.